The calibration session's CSV export breaks on machines whose regional settings use a comma as the decimal separator, such as German. Each x, y and Y value is written with the current culture's formatting. A value like 0,3127 therefore becomes two fields, the rows no longer have their expected number of columns, and readers that rely on the fixed column order misread the file. The export should always write numbers with a decimal point, whatever the user's locale, so the file has the same shape on every machine. Afterwards the thread's culture should be left as it was found.

ExportCsv builds the whole file by string concatenation. There are twelve rows: pre-calibration grayscale x, y and Y at eleven steps from 0 to 100 %, then the pre color gamut with seven entries per row in the order R, G, B, Y, C, M, W, then the same two blocks for post calibration. Every value is followed by a comma, the trailing one included, and every row ends in CRLF. Each value is joined as `value + ","`, which calls the value's ToString with no format provider, so the thread's current culture decides the decimal separator.

That causes the bug. Under a culture such as de-DE, a fractional value is written with a comma, and the comma is also the field delimiter. One value then becomes two fields. Every row gains extra columns, and any reader that counts positions, and the doc comment says readers depend on the order, gets the wrong numbers. Nothing in the file marks which comma is which, so a reader cannot repair it afterwards.

The narrowest fix would pass CultureInfo.InvariantCulture to each value's ToString. That means rewriting well over a hundred concatenations, and any new line added later that forgets the provider brings the bug back quietly. I would rather switch Thread.CurrentThread.CurrentCulture to the invariant culture for the length of the method. I save the old culture first and restore it in a finally block, so the caller's culture comes back even if a property getter throws. The body stays as it is, only indented one level inside the try, and the row layout, value order and trailing commas do not change. Rewriting it into a loop or a StringBuilder would be tidier, but it would mix a behaviour fix with a refactor, and I want the output to be byte-for-byte the same as today under an invariant or English culture.

Edge cases. Only CurrentCulture needs to change, because number formatting reads that and not CurrentUICulture. The swap is per thread, so concurrent callers on other threads are not affected. A caller on this thread does see the invariant culture during the call, but the method calls nothing back into its callers while building the string, so that is harmless. If ExportCsv is ever made async or starts doing I/O in the middle, this approach needs a second look.

Other code that writes numbers into delimited text probably has the same weakness, and it is worth checking, but that is outside this change. The import side, if one exists, should probably parse with the invariant culture too, or files written now may not read back on comma-locale machines. That needs a look.

The existing test that checks the twelve CSV rows should run under a comma culture. I would set the thread culture to de-DE around the ExportCsv call and restore it in a finally block. The test should keep its assertions that the split gives 13 parts with an empty last part, and that each row's values are followed by commas, so a decimal comma would show up as a wrong field count or a wrong value. The test could also assert that the thread culture after the call is still de-DE, which pins the restore behaviour.